The Xsi device code is cluttered with names that don't say what they hold, like tupleDevice for the all-devices dialing endpoint, and with throwaway locals built only to be returned on the next line. This makes the profile and endpoint code harder to read and review. The cleanup should leave behaviour exactly as it is.

The method that maps the client profile into a UserProfile builds it into a local called result and returns that local right away. The local adds nothing: no step reads or changes it in between. Returning the object initializer directly says the same thing in fewer lines. Further down, when Branding.Xsi.AllDevicesEndpoint is on, the endpoint made by DialingEndpointInfo.XsiNoneSet is stored in tupleDevice. It is not a tuple, and the name is unclear. I'll call it allDevicesEndpoint so it matches the branding flag that controls it. The null-coalescing dictionary creation and the Add keyed by Id stay as they are.

This is a rename and an inline. I'm not reworking the dialing-endpoint logic here, because doing that would mix a behaviour change into a readability pass. The same cleanup is worth doing in the other Xsi files, such as the request-payload helpers and the ws1/ws2 locals in the device-config parsing. Nothing should behave differently. Existing tests around the user profile mapping and the dialing-endpoint list, including the case where the dictionary starts out null, should still pass unchanged.